The offset command works on circles and arcs but does nothing useful on ellipses. Users need to offset an ellipse by a picked point or by a typed distance, with the side chosen by clicking inside or outside, and get an offset curve just like the other curved entities give.

The ellipse class already samples itself through GetSamplePoints and finds closest points through ClosestOnSegments. It does not override the two hooks that offset relies on: the side test, which is TestOffsetSide, and the curve builder, which is getOffsetCurve. So an ellipse gets no proper offset. A true offset of an ellipse is not an ellipse, so I won't try to build an analytic one. I sample the ellipse, move the points into world space with ECSMatrix, and wrap them in a vdPolyline. I copy the ellipse's properties onto it with MatchProperties and then hand the work to the polyline's own getOffsetCurve. For the side, I map the point into the ellipse's own space with the inverse ECS matrix. I check (x/major)² + (y/minor)² < 1 and return 1 for inside and -1 otherwise. I assume that sign convention matches the circle's, but that still needs a look.

The test should add an ellipse with half axes 6 and 3 and offset it two ways. The first is by picking a point 1 unit inside. The second is by typing 1 and clicking inside. Both polylines should come out about 10 wide. The picked version gets a looser tolerance, because the pick distance is measured against the sampled curve.